Two validation problems have no fixed-text entry yet. One covers an alternative exposed name that matches the exposed name (CE6426). The other covers a location that is not a well-formed URI string (CE6527). Because the entries are missing, the checks that raise these problems cannot report them with a stable code and translatable message. The wanted outcome: both become available next to CE0689, with the same English text conventions and the same per-read translation lookup through the culture catalogue.

Right now CE0689 is a property with a full getter body. Each read holds the English text as a local constant. It asks `translationCatalog.Value?.GetTranslation` for the matching key. It builds a `ProblemDescription` with the code, a localizable string (cleaned with `CleanTemplate` when a non-empty translation exists), and an empty third argument. Adding CE6426 and CE6527 the same way would mean copying that body twice more, with only the code, key and text changing.

So I'm moving that body into one private helper that takes code, key and text, and turning CE0689 and the two new entries into expression-bodied properties that call it. Each property still reads the catalogue on every access, as the getter did, so translations that load or change later are still picked up. I'm keeping them as properties and not caching them in static readonly fields, because a cached value would freeze the first translation it saw. The null-conditional on `Value` stays, so a missing catalogue still falls back to the plain English text, and an empty translation is handled the same as a missing one.

Edge cases to watch: the key strings must match the property names exactly, since the catalogue looks them up by key. A typo would quietly fall back to English. Tests should check that each of the three properties returns the right code and English text when there is no translation. They should also check that a supplied translation comes back cleaned, and that CE0689 behaves exactly as before. Translation entries for the two new keys probably need adding to the catalogue resources, and that still needs a look.